Several places in CSDragonControl wrap PublicHolder.Instance.GlobalData.DragonKind in explicit int casts when it is used as a loop bound or an upper limit on nType. This happens in CheckDragonLockState, in the DragonList reset loop and in three feed-state range checks. The casts make these conditions harder to read and suggest a type conversion is involved when it probably is not. I want the comparisons written plainly, with no change in behaviour: the same slots visited, the same nType values accepted, and the same DragonList entries touched.

Right now DragonKind shows up in five comparisons, each behind a cast. CheckDragonLockState loops while i is below (int)(DragonKind - 1) and reads DragonList[i + 1]. The reset loop runs i from 1 while i is below (int)DragonKind and calls Reset on DragonList[i] with column 2 + i. Three reply handlers check nType >= 0 && nType < (int)DragonKind before calling ResetFeedState on DragonList[nType + 1]. One of those handlers also requires FieldCount >= 11, and another also resets Energy. The casts only make sense if DragonKind is something other than an int, such as an enum or a wider integer. Since nothing else changes its declaration, it is probably already an int, which would make every cast a no-op. I still need to open the GlobalData declaration and confirm that before relying on it.

The fix is to remove the casts and leave every bound and every index expression as it is. I considered keeping the casts and adding a comment about them, and I considered pulling DragonKind into a local variable in each method. Neither does as much for readability as deleting a conversion that does nothing, and the local variable would put a second name next to the existing comments that already explain the indexing, such as "DragonKind 6 allows nType 0 to 5". In the first loop, the cast sits around the whole subtraction. Removing it leaves DragonKind - 1 as a plain int expression, so the iteration count stays the same.

The edge cases depend on the real type. If DragonKind turns out to be an enum, the code without casts will not compile, so I will find out at build time. If it is a uint or a long, C# widens the int and byte operands, and the comparisons still behave the same for realistic values. If DragonKind is 0, the first loop still does not run, because the bound becomes -1 under int arithmetic. nType is a byte, so comparing it with an int needs no cast. Its ">= 0" test is always true; I leave it alone because the nearby comment already says so. No other files should need changes.

A test should pin the visible behaviour for a value like DragonKind 6. CheckDragonLockState should inspect DragonList slots 1 through 5. The reset loop should fill slots 1 through 5 from columns 3 through 7. Each handler should accept nType 0 through 5 and reject 6. The FieldCount >= 11 guard should still block short replies.